The small site editor fails to open for a site whose meter form it does not list. With no service types available, loading the site's service type throws. The editor should open normally with no service type selected, so such sites can still be edited.

The setter of SelectedServiceType walks m_serviceTypeList, appending ".SRV" to each entry and comparing it with the incoming value. If the walk runs off the end, it falls back to setting cboServiceType.SelectedIndex to 0. When the list is empty, that fallback asks the combo box for index 0 on an empty item list. That is out of range, so loading a site whose meter form yields no service types probably throws while the form opens. The list is probably empty because it is filtered by meter form.

I am keeping the fallback to the first entry when entries exist and skipping it only when the list is empty. The combo then stays at -1, meaning nothing chosen. The getter still indexes m_serviceTypeList with SelectedIndex, so code that reads it on save or validate needs a look for the -1 case. The test should set the site's MeterForm to an unlisted value and open the editor. It should assert that the cboServiceType index is -1, then close with Escape.